Two sign-in problems need fixing. When the identity provider's token answer arrives without an expiry, the app goes on to validation and the legal pages, but the new account is never stored. The user's fresh credentials are silently lost. Separately, when the sign-in page cannot load (for example, offline), the user gets no feedback beyond the LOG IN button being enabled again. Store the account whether or not an expiry is present, and tell the user when sign-in fails.

In the log-in page's OnAuthCompleted, the call to SecureStorageAccountStore.SaveAsync sits inside the block guarded by e.Account != null and ContainsKey(EXPIRES_IN). An account whose properties lack expires_in skips that block entirely. Validation and NavigateToCorrectLegalPage still run, so the user moves forward while storage keeps whatever account was there before. I'll move the save ahead of the guard, as the first step once e.IsAuthenticated holds. The expiry and offline-login bookkeeping can stay conditional. I'm not splitting the guard into separate null and expiry checks. The existing comment already says a non-numeric expires_in throws after the save, so saving first keeps that order. I'll reword the trailing comment to say that no new expiry was stored, since the account now always is.

OnAuthError only unhooks its handlers. I'll make it async and await DisplayAlert("ERROR", e.Message, "OK"). That way the offline sign-in failure shows up as an alert carrying the authenticator's message.

For tests, the successful-login case can take the stored account, remove expires_in, restart the session, and invoke the private OnAuthCompleted on the current page via reflection with a new AuthenticatorCompletedEventArgs. After that it runs until EulaPage and checks that the stored access_token matches. The offline test should assert that the alert text contains "The sign-in page failed to load." I'm inferring that this is the authenticator's message, so I'll confirm it. The test then needs to answer OK before restarting the session.